Waves sometimes never end, or end too early, because the end-of-waves check in a spawn coroutine compares against whatever wave is current when the coroutine finishes. Clouds are also instantiated again on every wave instead of being reused per zone. Both should behave correctly.

Each wave starts a spawn coroutine that spaces out enemies over several seconds. When it finishes, it sets isWaveEnd if waveCount equals currentWave. By then, currentWave has probably moved on, because later waves may start while earlier coroutines are still spawning. So an earlier coroutine can wrongly see itself as the last wave, or the real last one can be misjudged. The comment says only the coroutine for the last wave should end the level's waves. I'll capture currentWave into a local at the start of the coroutine and compare waveCount against that. This is better than guarding currentWave with a flag, because the wave identity belongs to each coroutine. A test should overlap two wave coroutines, finish the earlier one last, and check that isWaveEnd is set only by the final wave's coroutine.

Separately, the cloud lookup checks listCloudController[zone] for null and instantiates, but never stores the result. So every call spawns a new cloud. I'll assign the new instance to that slot so the else branch reuses it on later waves.